Menu click sounds are requested by passing a bare number to CommonAudio, such as 0 for the menu click. Nobody reading a call site can tell which sound it plays, and nothing stops someone from passing the wrong index. The level-list screen and the other menu screens should ask for the menu click sound by a readable name, with the same sound and behaviour as today.

In LevelListsControl, three paths call _audio.CommonAudio(0): the "Back" collider hit, tapping a "levellist" tile, and the Escape key. All three mean "play the menu click." The literal 0 only works because of an index convention inside the audio handler, so the meaning lives in that handler and not at the call site. I want a named value under GameInfo, GameInfo.CommonAudios.menu, and I want CommonAudio to take that named value instead of a raw int. That is better than a local comment or a per-class constant, because the meaning stays in one shared place and every caller uses the same name.

The same literal 0 appears in MoreGames, QuitControl, MainMenuControl and SwipeHandler, so I'm replacing it everywhere at once. If I only changed some callers, the call sites would disagree about how to ask for the sound, or the code would fail to build. The main risk is the value behind the name. If menu does not resolve to the same clip that index 0 selected, every click sound silently changes. I still need to check how the audio handler maps the value to its clips. A test should confirm that each of these paths still plays the original click clip.